The state controller that runs the bask screen, and a few neighbouring classes, carry clutter: casts that do nothing and temporary variables used once. This makes simple calls such as the character wave scheduling and the camera flash harder to read than they should be. Clean it up without changing any runtime behaviour: the same delays, the same flash parent, the same results.

In `BaskStateController`, `_CharacterWave` is rescheduled with `Invoke` and a delay of `(float)UnityEngine.Random.Range(6, 9)`, and again after popups close with `Random.Range(3, 7)`. The arguments are integer literals, so the integer overload is picked either way, and its result converts implicitly to the float that `Invoke` expects. Dropping the explicit cast therefore keeps whole-second delays with the upper bound excluded, as the existing comment says. I must not turn the literals into floats, because that would switch to the float overload and change the timing distribution. `_ShowFlash` stores `GameObject.Find("Center")` in `tempObj` and uses it only once. Moving the call into the argument list keeps it evaluated before `InstantiateByName` runs, so the flash parent is unchanged.

The same kind of cleanup goes into the other classes. The `(object)` casts around the `is PlayStoreManager` check and the cast in `InitLeaderboardCommand` can go. The `(int)` on `colorIndex` in `FriendScoreMarker` can go too, though I still need to confirm that `colorIndex` is already an int. `getPlatformPosition` can return its value directly. Nothing here should change behaviour, so checking that everything still compiles and that the wave delays stay within the same integer ranges is enough.